Binary serialization of the conditions data does not round-trip. The session timestamps on the player data and the current timestamp on the time data come back wrong or fail to load: they are written as floating-point values but read back as integers. The year on the time data is lost entirely, so it comes back as zero. Serializing an order that contains items fails outright because the item type is not marked as serializable. A save followed by a load should return exactly what was saved, including full timestamp precision and the year.

Each class here implements ISerializable by hand. GetObjectData writes members with info.AddValue, and the deserialization constructor reads them back with info.GetValue. In ConditionsDataPlayerDataXML, PreviousSessionTimestamp, CurrentSessionTimestamp and FirstSessionTimestamp are read with typeof(int) and cast to int, while NextAllowTimestampToShow right next to them is read as double. The members are probably declared as double, so AddValue stores a double. Reading that value back as int asks the formatter converter to narrow it. At best that rounds away the fractional part. A large timestamp, such as milliseconds since the epoch, would probably overflow and throw. ConditionsDataTimeXml.CurrentTimestamp has the same mismatch.

The fix is to read these four values as double, matching how they are written and how NextAllowTimestampToShow is already handled. I could change the fields to int instead, but that throws away precision the rest of the code probably relies on. It would also break any saved data that already holds doubles. I still need to check the field declarations and confirm they are double.

ConditionsDataTimeXml has a Year member that GetObjectData never writes and the constructor never reads, so it is silently reset on load. I'll add it on both sides, next to DayOfWeek. One edge case: data saved before this change has no "Year" entry, and GetValue throws when a name is missing. If older saves have to keep loading, this needs a fallback, so I should check whether such data exists. ConditionsDataItemXml implements ISerializable but has no [Serializable] attribute. BinaryFormatter rejects such a type, so any order containing items cannot be serialized. Adding the attribute fixes that. The other classes in the file should get the same check.

A test should build a player data object and a time object whose timestamps are large and have a fractional part, and set a non-zero Year. It should then serialize and deserialize them and assert that every value is equal afterwards. A second test should round-trip an order with several items and check that it succeeds and keeps each item's name and count.